When a Galbenia page such as GridTestPage.gspx is served without compression, nothing checks that the response carries no Content-Encoding header. A stray or empty coding value would break clients that try to decode the body. The uncompressed path needs coverage so this cannot slip in unnoticed.

The Galbenia test class drives a hosted server through host.Client and already has tests around page handling, such as sending unknown users to the login page. None of them look at content coding on a plain, uncompressed page response. I think the likely risk is that the page pipeline sets a Content-Encoding value even when it does no compression. I have not confirmed that in the server code yet. That is easy to miss, because most clients tolerate it until they try to decode a body that was never encoded.

I'll add a fact that requests GridTestPage.gspx. The __Params query string will carry the JSON {"minQty":4}, escaped with Uri.EscapeDataString, so the page gets real input. The test asserts a 200 and an empty response.Content.Headers.ContentEncoding. Checking that the collection is empty, rather than that it lacks "gzip", also catches an empty or "identity" coding. The request sends no Accept-Encoding header, so I still need to check that the client isn't configured to add one, or the test would not pin down the uncompressed path.